The query that computes the next internal document number for a document type's series is duplicated. This file builds a vale with its own inline copy, and the factura manager keeps a private copy. Numbering should come from one shared place so the rule cannot drift between callers.

When no explicit numero is supplied, this manager currently sets NumeroInterno inline. It takes EmptyDocumentoSet, filters on IDTipoDocumento and SerieInterna matching tipoDoc, takes the Max of NumeroInterno with DefaultIfEmpty(0L), and adds 1. The factura manager has the same logic as a private GetSiguienteNumeroInterno. I'm moving that method into DocumentoCommonMgr as a public method so every caller uses the same rule.

Here I replace the inline expression with new DocumentoCommonMgr(Context, CallerUser, Empresa, Sucursal).GetSiguienteNumeroInterno(tipoDoc). It is built on the same Context, so it reads the same set as before. The behaviour should be identical: an empty series still starts at 1, and the numero branch and SerieInterna fallback are untouched. I'm not making numbering atomic, because that would change behaviour beyond this refactor. A test should check that the first vale in an empty series gets 1, the next gets max+1, and series do not affect each other.